Several lobby-flow tests reach the settings screen and the task screen by calling the GUIGameMain script handlers directly by name ("GUIGameMain.OnClickSystemSetting", "GUIGameMain.OnClickTask"). They also open the serial-number panel through "GUISysSettings.OnClickSerialNoAwardBtn". This skips the real buttons, so a test still passes when a button is hidden, missing, moved, or no longer wired to its handler. The tests should press the on-screen buttons a player would use. The serial-number button should also be checked as visible first, so the tests show that these screens can actually be reached.

Today the test calls MonoToScript.GetInstance().CallFunctionNoParam with a handler name and then waits for the screen to appear. That shows the handler works but says nothing about the lobby prefab. The settings button under ScaleBtnGroup, the task button under TopRight/BtnGroup, and the SerialBtn on the settings screen's NormalPanel could be inactive or unwired and nothing would fail. The serial button is only shown when the server's PackageCodeAndroid switch is on, so pressing it really tests the switch handling, which the direct call bypasses. I'm moving these tests, and the sibling test files, to Session.Press on the real GameObjects so the prefab's own event wiring sends the click.

For the settings button I press GameMainUI/ScaleBtnGroup/ButtonGroup/Panel/Button/ScaleSystemSettingBtn just after the check that GameMainUI is shown again. For the serial button I find MainUI/BaseSettingGroup/NormalPanel/SerialBtn on SysSettingsUI and assert activeSelf before pressing, which pins down the switch-driven visibility. The task path comes after other steps, so I first wait up to 10 seconds for GameMainUI.IsShow(). Then I assert TaskBtn is activeInHierarchy, because activeSelf alone would miss a hidden parent group, and press it.

I could call the handler and separately check that the button is active, but that still would not prove the button's wiring. Pressing the button covers both. One risk is that clicks routed through the prefab reach other handlers that are not registered yet, such as help books, award panels and daily tasks. Those registrations are being added alongside this work. The paths here are probably correct, but they need a look against the prefab. The existing assertions, SerialNoPanel active and the task grid showing entry 101, stay as the observable result.